When the lucky wheel awards a skill the player already has at its top level, the refund (half the top-level upgrade price) appears on the prize label but the player never receives it. Credit it in gold or diamonds, the same way the other refunds are paid. Separately, a level prize can push the player's level above the maximum, and that should not happen.

Today, in the maxed-skill branch, the code picks `Prizetype.Diamond` or gold and sets `data.Num` to `unUpGradePrice / 2`. It then only returns the data. The comment there says the refund is returned, not credited, unlike the other refunds. So the label shows "X" plus the amount while the balance stays the same. I'll credit the refund in that branch, before returning, because `data.Type` is already decided there. Gold goes through `ShowUpdateGoldByBoutique(data.Num)` and diamonds through `ShowUpdateDFI(data.Num)`, the helpers the class already has. I still need to check that nothing downstream credits the returned data a second time.

In case 4, `Level += item.ValueNumber` has no cap. I'll clamp it to `CsConst.MaxLevel` before setting `StarNumStr.text`, so the label also shows the clamped value. A test should max out a skill, spin for it, and assert that exactly one currency rises by half the top-level price and that the label matches.